The method that builds the plugin menu on the ribbon bar is hard to read. Its local variables are called toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem3 and operation2. Nothing in those names says which item is the "manage plugins" entry, which is a plugin's top-level item, which is an operation sub-item, or which operation a click handler is working on. Please give these locals names that say what they hold, so the local-plugin and online-plugin branches are easier to follow and review. Menu contents, order, enabled states and click behaviour must stay exactly as they are.

The method first clears ribbonBar.PluginMenu.Items and adds a "PluginManagement" entry that opens PluginManagementForm. It then attaches the EditorManager hooks. After that it walks PluginManager.Instance.LocalPlugins, and then RemotePlugins when that list is not null. For each plugin it creates an RButtonIgnorToolStripMenuItem. Under that item it adds one ToolStripMenuItem per Operation from GetOperations(). Each operation item stores the Operation in Tag and is enabled only when CurrentState is PluginOperationState.Normal. Its click handler reads the Operation back from Tag and calls Operate(). The online branch also traces one specially named operation, sets hasPluginDialogShowing, and calls RefreshUI() after Operate(). Failures go to ExceptionHandler.HandleError.

The logic is fine; the names are the problem. The numbered names only record the order in which items were declared. toolStripMenuItem2 means a plugin item in both branches, and toolStripMenuItem3 means an operation item. A reader has to trace each assignment to learn that. operation2 sits next to the foreach variable operation, and the two names look interchangeable even though the handler deliberately uses the Tag value rather than the loop variable. The existing comment explains that choice, but the name works against it.

I am going with a pure rename. The top entry becomes managePluginsItem, the per-plugin item becomes pluginItem, the per-operation item becomes operationItem, and the value taken from Tag becomes clickedOperation. "clicked" matches the comment about reading the operation from the sender. I thought about pulling the duplicated loop bodies into a shared helper, since the two branches clearly mirror each other. But they differ in AccessibleName and ToolTipText handling, the icon fallback, the trace check, and the try/catch with RefreshUI. Merging them would change structure and risk behaviour. This task is only about readability, so the statements, casts and order stay as they are.

I need to check the scoping. pluginItem is declared in two sibling foreach bodies under separate if blocks, so the names cannot clash. The same goes for operationItem in the nested loops. clickedOperation is a local inside each lambda, and no enclosing local has that name, so C# will not object. In the online handler the catch block still uses the loop variable operation.Name for the error message. I leave that alone, because changing it to clickedOperation would be a separate decision, not part of a rename. Every reference to the old names has to be updated, including each DropDownItems.Add and PluginMenu.Items.Add call. A missed one would either fail to compile or, worse, land on the wrong variable if a name were reused.

No other file refers to these locals, since they are method-scoped. Nothing outside the method should need to change. I will still compile to confirm that every use was renamed.

A test should confirm that behaviour is identical. After the menu is built, the first item should have AccessibleName "PluginManagement". Each plugin item should have one child per operation, in order, with Tag set to that Operation. A child should be disabled exactly when its CurrentState is not Normal. Raising Click on a child should call Operate() on the operation in its own Tag, not on the last operation in the loop. For online plugins, the item's AccessibleName and ToolTipText should come from the plugin's Name and Description, and an exception thrown by Operate() should reach the error handler.